The update list form works, but it is hard to read and maintain. Localized text is fetched with bare numbers such as 1013 or 1014, so nobody can tell which string a label gets without looking it up. Locals are named text, text2, bitmap2 and num. Loops walk enumerators by hand, `base.` and `this.` are mixed for the form's own members, and the F1 help handler is called HelpButtonClicked. I want the form cleaned up so the code says what it does. Its behaviour must not change at all: same strings, same list order, same events.

Right now the form's constructor loads two progress images from embedded resources, builds the controls, and sets the title and three labels. Each of those four lookups passes a bare integer to `_ResourceReader.GetString`: 1013, 1009, 1010 and 1025. The selection handler does the same with 1014 for the "several items selected" message. `InitializeLocal` pulls three button images into locals called bitmap, bitmap2 and bitmap3. `SetListBox` and the update-button handler both walk an enumerator by hand with `MoveNext`. `InitializeComponent` mostly writes `base.` for the form's own properties. None of this is broken. It just hides what the code means.

The biggest readability cost is the magic numbers. I plan to pass the members of the `LocalizedString` enumeration, cast to int, instead of the literals. Before I do that, I need to check that each member I use has exactly the old value. `LabelMastercamUpdateManagerTitle` must be 1013, `LabelUpdatesHeader` 1009, `LabelUpdatesDetails` 1010, `LabelSaveUpdates` 1025 and `TextMultipleItemsSelected` 1014. If any of them is off, a label silently shows the wrong text. The doc comment on `SelectedIndexChangedEventHandler` mentions 1014, so it should name the enum member too.

I am not touching the structure. The only changes are renames and the idioms the language already offers. A `foreach` over the Hashtable yields `DictionaryEntry`, so `entry.Key` matches what `enumerator.Key` gave. A `foreach (int index in CheckedIndices)` does the same unboxing cast the old loop did by hand, and it keeps the list order the queue depends on. I fold the `IndexOf` result straight into `RemoveAt` and drop `num`. That keeps the existing behaviour where a missing title gives -1 and throws, which the comment already documents. Switching `base.` to `this.` is the same call as long as the form doesn't hide those members itself, so I should check that quickly. The redundant `UpdateListForm.` qualifier on the nested delegate types in the event declarations and the subscription also goes.

The help handler is wired to `HelpRequested`, which is the F1 path, so HelpButtonClicked is a misleading name. I am renaming it HelpRequestedEventHandler to match `SelectedIndexChangedEventHandler`. Its only hookup is the `HelpRequested +=` in `InitializeComponent`, and that must be updated in the same edit. Because no other file changes, I should search the project for any other reference to the old name, such as a designer file or reflection. Whatever routes the Help button's own click to `FireOnHelpButtonClicked` stays as it is.

The descriptive renames are title and description in the selection handler, and updateImage, closeImage and helpImage in `InitializeLocal`. The `<br>` and `<p>` replacement order stays the same, and so do the colours. The ordering comment about `InitializeComponent` running before `InitializeLocal` still holds, since I'm not reordering anything.

Because this is meant to change nothing, any test should pin down the observable results. The title and the three labels should show the strings for the same ids as before. Selecting two items should show the multiple-selection text in DimGray, and a single selection should render "A<br>B<p>C" as "A\nB\n\nC". The queue passed to `OnUpdateButtonClicked` should hold the checked titles in list order. Firing the download-complete event should remove exactly the matching row. Pressing F1 should still raise `OnHelpButtonClicked`.